Several story test classes each carry their own private copy of the same "mission step finished" check. The check asserts that each given mission id has reached at least the Finished state, and that no exceptions were logged. The copies drift and clutter every test. I want one shared helper that all story tests call. The failure message and the semantics should stay the same, so a change to the check only has to be made once.

In this test class, Done(params int[] ids) loops over the ids. For each one it asserts that M(id).state >= (int)MissionState.Finished, with the message "step " + id + " ended in state " + state. It then asserts that Debug.exceptions is empty. The other story test classes hold byte-identical params versions. One class has a single-int variant instead, which its Step and OnTile helpers call. The tests already route through Story for Run, RunAll, Settle, Go and TalkTo, so Done belongs there too. I'm making it a params int[] method, so it covers both the single-id and the multi-id callers. The ">=" comparison has to stay, because some steps move on past Finished, probably to a later state, by the time the check runs. The exceptions check stays after the loop, so a state failure is still reported first.

In this file I'm deleting the local Done and pointing the three call sites at Story.Done. Those are 2055, the pair 2062 and 2063, and 2066. Every other test class needs the same edit, including calls inside local helpers like Step. Story.Done must be reachable through the same helper class as M, which the removed copies called. Nothing about test outcomes should change, so the existing story tests passing unchanged is the check.